When a property like PdelayResponseEnabled gets an invalid value on an object not yet attached under a referrable ancestor, the validation report crashes with a null reference and no value is stored. The invalid value should be reported, and stored, even without an ancestor.

The PdelayResponseEnabled setter runs CheckBooleanFacets and, if that fails, builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath. When the object has no referrable ancestor yet, for example when it is freshly created or still being built up during a read, GetAncestor probably returns null. The member access then throws before _pdelayResponseEnabled is assigned. That goes against the intent stated in the comments, which is to report and still keep the text. The same pattern repeats in many setters, such as MessageId, Inplace, QueueLength, Category and AutoStart, so each one needs the same treatment.

I use the null-conditional ?.ElementPath rather than a guard around the whole submit. With ?., a missing ancestor concatenates as an empty string, so the path becomes "/.../" and the message is still reported. A test should set an invalid boolean on a detached instance and assert three things: no exception is thrown, a message is submitted, and the value is stored.